The UI test helper that answers dialogs in order can treat one dialog twice, both answering it and flagging it as unexpected, or leave a dialog neither answered nor closed. Each dialog should get exactly one outcome: answered, failed, or reported as unexpected and closed.

Inside the delegate passed to form.Invoke, the answer call is guarded by said.Count < answers.Length. A separate, later check on seen.Count > answers.Length decides whether the form is unexpected. The two counters are not tied together: seen grows when a form is discovered, and said grows when an answer or failure is recorded. Once they drift apart, probably when an answer opens a nested dialog before its own result is added, one form can get an answer and also an "unexpected" entry and a Close. Another form can skip both branches and stay open, so the test hangs.

I'll base the decision only on said.Count, as a single if/else. If an answer is still left, I run it, with the try/catch around just that call so a throwing answer records "failed:" and closes the form. Otherwise the form is reported as unexpected and closed. A test should pin down three cases. One extra dialog gives a single "unexpected" entry. A throwing answer gives a single "failed" entry. No form gets two entries.